The NTFS quick scan misses files when a partition's clusters are smaller than its file records, for example 512-byte clusters with 1 KiB records: parts of the $MFT go unread. Every $MFT run should be read so that live and deleted files are all listed.

When the scan builds its table of $MFT runs, it sets MFT.lenRecNumMFT(i) to the run's cluster count times DBR.sectorsPerCluster \ DBR.sectorsPerFileRecord. That integer division happens first. With 8 sectors per cluster and 2 per record it gives 4, which is fine. With 1 sector per cluster and 2 per record it gives 0, so every run counts as holding no records. The cumulative starts computed in the next loop are then wrong too, and the $MFT records are never reached. I will compute the run's sectors first, dataRunLen(i) times sectorsPerCluster, and then divide by sectorsPerFileRecord. In VB, * binds tighter than \, so no brackets are needed, and the CShort wrapper goes. A 64-cluster run then holds 32 records at 1 sector per cluster and 256 at 8. I still need to check whether a record can straddle two runs when clusters are smaller than records, because the division drops any odd half record.

A test should use a separate image whose partition has 512-byte clusters and 1 KiB records. Its $MFT should span several runs. The test should assert that a quick scan lists a live file, a large file and a deleted file.